When a thread waiting for a named lock times out, its reference on that name is never given back. The entry for the name then stays in the lock dictionary for good. Timed-out waits should leave no trace, so the dictionary does not keep growing in a long-running app.

The named-lock code takes _lockCollection, calls AddRef on the per-name refCount so the entry stays alive for this waiter, and exits the collection lock. It then tries Monitor.TryEnter on refCount with the timeout. On success the normal release path presumably drops the count later. On timeout it throws TimeoutException straight away, so the extra reference is never released. The comment even admits that the entry stays in the dictionary from then on. Every timed-out name leaks, and the inflated count also means later releases never bring it back to zero.

To fix this, before throwing I take _lockCollection again, call Release on refCount, and remove the name from the dictionary if the count reaches zero. The check and the removal happen under the collection lock, so a concurrent waiter cannot AddRef between them. If another thread holds or waits on the name, the count stays above zero and the entry remains. This assumes Release returns the new count; I should confirm that. A test should time out on a held name, release the holder, and check that the dictionary no longer contains the name.